The merge test runs the database merge twice and ticks "Mischen" both times. It never covers the other choice in the merge dialog, importing only. For an .sdf target it never checks that an import-only run leaves the existing results untouched. The test should run the first pass without the merge option and show that importing into an .sdf adds no results, so a regression in that path gets caught.

Right now the merge theory sets radioButtonMischen to checked on every pass through the ChooseDatabaseMerge dialog. So both runs are full merges, and the import-only mode goes untested. The backup assertions afterwards, like the customer rows "3 O'Neil GmbH" and "7 Elektro Müller", only check the end state. I want the first pass to leave the radio button unchecked and the second to check it. That means tying Checked to the loop counter, mal == 1. It is simpler than a separate test, and the existing end-state checks still apply after the second pass.

After the first pass, for an .sdf target, I assert that the ERGEBNISSE rows are still exactly "4 5" and "8 9". Those are the target's own results, with nothing imported. I scope the check to zielname ending in ".sdf" because, as the updated comment says, only there does the first pass merely import without results. The .db targets probably behave differently, so I don't want to pin them. I also need to look at whether the existing single-message assertion and the final expectations still hold once the first pass is import-only. The header comment should say that the first pass into .sdf only imports.